Two payment-voucher tests repeat the same on-screen sequence word for word. One checks that blanking a line's amount and updating a stored payment drops that line. The other checks that an update with an over-long narration is refused and leaves the stored amount unchanged. Each opens a payment register and a payment form, loads the stored payment from the register, edits something, and presses Save. The copies make the tests longer and harder to read, and any change to how a stored payment is opened has to be made twice. Each test should state only its own edit and its assertions.

Today both tests call Ui.Messages with a delegate that builds a frmPaymentRegister and a frmPayment in using blocks. It shows both, calls frm.CallThisFormFromRegister(register, strPayment), makes the test-specific edits and clicks btnSave through Ui.Find<Button>. The only difference between the two is the edit. One sets the second voucher row's amount cell to an empty string. The other sets the first row's amount to "50" and fills txtNarration with 501 'n' characters. Everything around that is boilerplate, and it has been copied rather than shared.

I want a static helper that takes the payment id and an Action<frmPayment> for the edit. It opens the form from its register, runs the edit, presses Update and returns the messages Ui.Messages collected. Passing a callback keeps the order the same as now: the edit runs after CallThisFormFromRegister has loaded the voucher and before the save click. That ordering matters. An edit made before loading would be overwritten. The using blocks stay inside the helper, so both forms are still disposed after the click.

I considered a helper that takes just a row index and an amount string. That fits the first test but not the second, which also sets the narration. A free-form action covers both without growing a parameter list. It also matches the go-down test elsewhere, which is being folded into a generic helper taking the form type and the field to replace. For the first test a lambda is enough. The second needs two statements, so an anonymous delegate with a typed frmPayment parameter reads more clearly there.

Nothing outside the tests changes. Each test keeps its own assertions and its try/finally cleanup of the payment and its ledgers. The blank-amount test still expects "Updated successfully" and only strRent left among the detail ledger ids. The narration test still expects no success message and the amount to stay 60. Because the helper only returns the messages, the database checks stay in the tests where they belong.

The behaviour under test does not change, so the existing assertions are what must hold. If both tests pass unchanged through the helper, the refactor kept the order of load, edit and save and still captures the messages from the save click. A later payment-update test should need only its edit callback and its own asserts.